The grid emitter's properties reach nothing today. The count, jitter, size, texture, alpha-kill and path-output settings are never handed to the particle engine, so a grid emitter in an effect has no effect. It should register its engine module when the effect is built. After that it should push its placement and grid settings whenever a property or the owning matrix changes, and on every frame while its transform follows something that moves. The texture it uses must stay referenced while the module needs it.

The grid emitter class sets the identity transform preset in its constructor and has an AfterInit that casts to its own Instance. It has no Init or Update, though, so no ModuleName.EmitGrid module is ever added to the stream, and Instance.Para never points at a ParaEmitGrid. The sibling emitters (Lissajous, spline path, data) are getting the same pair of overrides, and I follow their shape. Init creates the Instance, calls stream.AddModule and casts the returned pointer. It also writes the settings that only matter at creation, PathOutX, PathOutY and AlphaKillEnable as 1 or 0.

Update returns early when the module is null. It also returns early unless changedFlag, matrixchanged or inst.continuousUpdate is set. Otherwise it gets the matrix from Transform through GetMatrixDruingSetup, which also writes continuousUpdate, and falls back to identity when no transform is set. It then updates Sim from Control and copies the counts, jitter, sizes and threshold. continuousUpdate matters here: it keeps the per-frame writes going for transforms that follow a moving object. I keep the odd method name GetMatrixDruingSetup as it is.

The texture needs care. Para only holds the raw handle. So I store the TextureHandle in TexHnd on the emitter, which keeps the texture referenced, and fall back to TextureHandle.Null when no texture is set. A test should build a grid emitter on a stream and check that the Para fields match the property values after Update. It should also check that a second Update with nothing changed writes nothing, and that clearing Texture writes the null handle.